A screen-space UI element stops tracking its world anchor after its GameObject is disabled and re-enabled, and it stays frozen until a new anchor is assigned. Reassigning an anchor can also leave a previous follow loop running. The element should resume following on re-enable, and only one follow loop should ever run.

Right now the follow loop starts only in the handler that reacts to an anchor being added. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. So after a disable and re-enable with `_anchorTransform` still set, nothing restarts `StartFollowCoroutine` and the element stops moving. I'll add an `OnEnable` that restarts the coroutine when `_anchorTransform` is non-null. On the first enable the anchor is probably still null, so this should not start anything early, but I still need to check where the anchor is assigned.

The other bug is that `StopCoroutine(StartFollowCoroutine())` builds a fresh enumerator, so it never stops the loop that is actually running. Reassigning the anchor therefore stacks a second follow loop. One fix is to keep the `Coroutine` handle and stop that. `StopAllCoroutines()` is simpler, and it's fine as long as this component runs no other coroutines, which I need to confirm. Tests should cover two cases: after disable and re-enable the element tracks again, and after reassigning the anchor only one loop updates the position.